The managed wrapper has no way to do asynchronous acquisition. A caller cannot queue a frame to be filled and be told when it completes. It cannot queue settings to be applied later. It also cannot be notified when a camera is unplugged. Streaming-based capture, such as software-triggered grabbing where pending frames are cancelled by abort, needs these. This asynchronous queueing should be exposed with per-call user pointer and user data passed back in the callback.

Module1 already declares the synchronous driver entries, such as Sleep and Abort, along with the internal callback that the driver calls with a block and userData. What it lacks are the native imports that actually hand a callback to the driver: QCam_QueueFrame, QCam_QueueSettings and QCam_RegisterUnpluggedCallback. I declare them alongside the others with the same attributes: the QCamDriver library, Cdecl, SetLastError, unmanaged method impl, and suppressed security checks. I type the callback parameter as a QCam_AsyncCallback delegate marked with UnmanagedFunctionPointer Cdecl, not as a raw void*. That way the marshaller produces the function pointer. The user pointer stays a void* so the managed side can pass a native block that records the caller's callback and data.

The wrapper calls these with Module1's Internal*Callback methods, which it holds in static readonly fields so the GC never collects a delegate the driver still holds. The caller's own delegates are also kept in a set. If QueueFrame is refused, no callback fires, so the wrapper frees the native frame and block itself. Tests should pin down three things. Queueing before streaming returns qerrNotStreaming. A software trigger completes the first waiting frame with success, and abort cancels the rest with the original userData. The pixels land in the caller's buffer.